Every database query in the library sets its command timeout separately, as a hard-coded number of seconds repeated in many methods across many files. In one place it is even written in hexadecimal, which makes it hard to tell that it is the same value. Tuning the timeout, for example for slower servers or the long multi-table vehicle joins, means finding and editing every copy, and it is easy to miss one. I want one shared place that defines the query timeout and is used by every command, with today's value (1000 seconds) left unchanged.

Each data-access method in this file follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand on the SQL string, sets CommandTimeout to the literal 1000, and then calls ExecuteReader. The same literal appears in the methods that read the first row into a struct, in the ones that count rows with GetDataReaderCount before sizing an array, and in the one that runs against cnnAAIA to copy engine rows. The sibling classes repeat it too. One of them writes the value as 0x3e8, which is 1000 but does not look like it at a glance.

The need is upkeep, not a bug. The value is correct today, but nothing ties the copies together. Anyone who wants a different timeout has to grep for 1000 and 0x3e8 and decide, case by case, whether each hit is a timeout or some other number. A shared value removes that guesswork and makes every command behave the same.

The code suggests a few other ways to do this. One is a helper that builds the command and sets the timeout, since the OpenCnn/new OleDbCommand/CommandTimeout sequence repeats so often. Another is to move the timeout into OpenCnn or into configuration. A helper would touch every call site more deeply, and it would have to handle the variable names that differ from class to class (cmd, cmdGet, dc). It would also have to handle the case where the command is created on a different connection from the one that was opened, as with cnnAAIA. Configuration would add a read path and a failure mode for a value nobody has asked to change at runtime. So I'm keeping each call site as it is and only replacing the right-hand side with cJalriVo.COMMAND_TIMEOUT. The constant has to exist on cJalriVo as an int set to 1000 so behaviour stays the same. I still need to confirm where that class lives and that every file here can reach it under the jalrivo.dll namespace.

Several comments say the timeout is in seconds and give the duration as about 16 minutes or 16.7 minutes. Those statements stay true only while the constant is 1000. I'll leave them in place but should probably reword them to point at the constant, or give its value only where it is defined, so they don't go stale when someone changes it. The hex form becomes moot once it is replaced. Beyond the files I'm touching, other files in the project probably still hold their own literals. I need to search the whole project for CommandTimeout and replace every remaining 1000 or 0x3e8, so that no command keeps a stray value.

I don't expect behaviour to change. The number reaching OleDbCommand is identical, and the readers, row counting and array sizing are left as they are. The one thing to check is that the constant is an int and not some wider type, because CommandTimeout needs an int and a mismatch would fail to compile rather than fail at runtime.

A test should pin the constant to 1000, so that a later change to the value is deliberate and visible. If it is practical, it should also check that a command built by one of these methods carries that timeout. A search-based check that no literal CommandTimeout assignments remain in the library would guard against new copies creeping back in.